The private helper in the PelroVan.WPF services that checks whether a data key name is a macro output key is misspelled as "Ouput". Please correct the spelling so the code reads properly and searches for "Output" find it. Behaviour must not change.

The helper `IsMacroOuputDK` returns true when `dksname` starts with `_MacroOutputDKPrefix`. Two guard clauses in this class call it and return false when it matches. The only problem is the typo "Ouput" in the name. It sits next to `_MacroOutputDKPrefix`, which is spelled correctly, so the mismatch is easy to notice and hard to grep for. The fix is a plain rename to `IsMacroOutputDK` at the declaration and at both call sites. The body and the prefix check stay exactly as they are.

The method is private static, so callers outside this class should not exist. Reflection or string-based lookups could still break, though, so I still need to search the project for the old spelling. No other files are being touched, though they may carry the same typo. No new test is needed because behaviour is unchanged. Existing tests covering macro-output key rejection should still pass.